The designer code is full of casts that do nothing, because the values already have the target type. Examples are DataRowView casts on column-view items, object[] casts on model and view arguments, and Form casts on content windows. They add clutter and hide what the real types are. Remove them so the code reads cleanly and behaves exactly as it does now.

In this file, three loops over `_columnview` unwrap each item with `((DataRowView)this._columnview[i]).Row` before reading "ColName". The indexer already hands back a DataRowView, so the cast does nothing. Probably `_columnview` is a DataView, which I still need to confirm. The same pattern runs through the other designer files. `_models` and `_viewArgs` are cast to object[] although they are already declared that way. Content items and `canvas` are cast to Form before Close, and `sourceForm` is cast to Form or Control before Activate or BindingContext is called. `arg.Result` is cast to object[], and `mc.Text` is cast to string with `as`.

I am going to drop each cast and keep the member access as it is. That only compiles if the declared types really match, so the compiler confirms I have the types right. Behaviour cannot change. An `as` cast gives null only where a direct call would also throw, so removing it does not alter the result. No test needs to pin anything new. A build plus the existing column insert and modify paths should cover it.